The level-button and tutorial code is hard to read. UpdateLevelButtons takes a parameter named levelNumber, which hides a field of the same name even though the value is a button index. A tutorial check compares against a bare 1007. Clearer names are wanted so these are not misread and misused.

UpdateLevelButtons(int levelNumber) takes a zero-based index across all chapters, (chapter - 1) * 12 + level - 1, where -1 means refresh every button. Its doc comment even admits that the parameter hides the levelNumber field. Anyone skimming the code could take it for a per-chapter level number and pass the wrong value. I will rename it buttonIndex and trim the comment to the index formula and the -1 case. The behaviour stays the same: a loop over levelButtons for -1, otherwise levelButtons[buttonIndex].UpdateButton(). Callers pass the argument by position, so they probably need no edit, but I still want to check for any named arguments.

The tutorial step check compares tutId against a literal 1007. I will use Tutorials.tutCameraButton instead, which only holds if that constant equals 1007, so I need to confirm it. In LevelButton I am also renaming the tempString fields to levelKey, unlockedKey and starCountKey, and tempVector to levelNumberLabelPosition. The PlayerPrefs key text must stay exactly the same, or saved progress stops loading. A test should check that unlock and star display still read the existing keys, and that passing -1 still refreshes every button.